The Lengua5 game cannot be played in the player. Other games like it already have a scene builder, but this one does not. It needs the caterpillar-of-words game put together: words walking along a road, three doors, each door a class of word, bees flying by, and the lizard. The child picks the caterpillar of the kind asked and draws its way to the right door. A right answer should score. A wrong door, or a caterpillar of another kind, should cost a life. Until this exists, the game's exercises stay out of reach and untested.

Right now the scene-building class has builders for neighbouring games, such as the one whose level closes by setting maxDifficulty to 4. Nothing builds Lengua5, so playing it has no scenery, no road, no doors and no level controller. The level's scripts expect many named objects and serialized references. Probably each is looked up by name, like GEInstantiateLetrisPosition, GERoad0 inside GEGroupRoad, GERightBlockUp/Down, GEControlEnter and GEControlExit. The rest are fields on LevelControllerLengua5 and DoorControllerLengua5. I need to supply all of them, using the same helpers the other builders use: Scenery, At, Obj, Border, Add, Get, Asset, Levels and GameScene.

The level raises the camera to a fixed height, so I place everything around a constant y of 15.09. I also move Marker4, the game screen's camera marker, to that height after the scene is built. The other choice was to build near zero and patch the camera code. Keeping the level's own height leaves its scripts untouched. The backgrounds go in as scenery at that height. The lizard sits at the lower left with a GELanguage child carrying an Animator, and two eyes whose renderers are disabled.

The caterpillars enter from the right edge and walk off the left. So the spawn point goes at x 9, and GERoad0 starts at x -12, a bit below the doors. The left border GEControlEnter is a thin Border with ControlLetrisLengua5 attached. Three doors stand over the road at x -5, -1 and 3, with doorAnswer 0, 1 and 2. Each door needs a trigger BoxCollider2D big enough to catch the drawn line's end. It also needs GEDoor with an Animation, GEPoster, Brillo, and a small trigger GEBurrowPosition in its lower half. I think the head path checks the burrow for entry, so that collider matters most.

In the Levels callback I add the LineFollowColliderLengua5 that turns drags into dots, and set its DotPrefab. I also wire the letris, bee, arrow, ephemeral-text, hit-effect and timer prefabs, plus the background sprite. The prefab builders for GELetrisLengua5, GEBeeLengua5, GEPositionFollowLengua5 and GEFlechaLengua5 go alongside in the prefab file. letrisInstantiate and PuertaElegida start empty through None<GameObject>(). For pacing, maxBee is 0 so only one bee flies at a time, with the difficulty adding its whole part. The speed range minDifficulty 1.5 to maxDifficulty 3 gives caterpillars 1.5 to 3 units a second. I still need to check that the level reads these fields that way.

Edge cases: a caterpillar must not be answered while still spawning off-screen. Drawing must first go along under the doors and then up, so the dots don't cut through the door colliders early. Tapping a caterpillar of the wrong kind is its own failure path, separate from sending it to a wrong door. The eyes are disabled probably because the level turns them on itself. I should confirm that, along with any other name lookups I might have missed.

The test plays Lengua5 and waits for a touchable head that is on screen (x below 7) and matches JugadaOf(level).tipo. It then presses that head with a touch and the mouse, and drags in two legs: under the correct door, then up into it. After that it expects totalRights to be 1 and score above 0. The same drag to a wrong door should give totalFails 1 with 2 lives left. Finally, touching a caterpillar of another kind should drop lives to 1 while totalFails stays at 1, with the exercise going on.